The backup restore code is harder to read than it needs to be. Almost every localized message call wraps its single argument in an explicit cast to object, including plain strings and counts. The manifest loader also keeps a one-off serializer in a throwaway local before using it. Nearby code in the same project has similar clutter, such as cryptic names and comments that no longer match behaviour. I'd like the restore path tidied so it reads cleanly. What restore does, every message it produces and how manifests load must not change.

Restore works in this order. It loads each manifest, sets `m.Dir` from the folder where the manifest was found, and imports registry keys and services through `reg.exe` with `/reg:64` and a 120000 ms timeout. After that it restores values, re-registers scheduled tasks and restores PATH entries, broadcasts the environment change, reports recycled and permanently deleted files, and marks the manifest `Restored`. Each outcome goes through `Count`, which appends "กู้คืนไม่สำเร็จ: {0}" on failure. None of that logic is wrong. The issue is noise. Every `L.F` call casts its argument with `(object)`, and the loader builds `var x = new XmlSerializer(...)` only to call `Deserialize` on it once.

The casts look like defensive habit, not a need. `L.F` probably takes a format string plus a params object array, so a string or an int argument is wrapped in the expanded form anyway. The cast only matters when an argument is itself an object array, which would otherwise bind as the whole params array, or when `L.F` has an overload that a string argument would select ahead of the object version. None of the arguments here are arrays. They are `k.Path`, `s.Name`, `t.Path`, concatenated strings, and the `int` returned by `m.Files.Count(...)`. I still need to check the declaration of `L.F` for a string-typed overload before dropping the casts. If one exists, the formatting could change.

Inlining the serializer into a single cast-and-deserialize expression keeps the same `using` over the `FileStream` and the same `m.Dir = d` assignment. Nothing is cached differently. A new serializer per manifest is what happens today, so this is purely shape. I am not hoisting the serializer into a static field. That would be a behavioural and lifetime change for a cleanup whose premise is that nothing changes. The `Save` method elsewhere also constructs one inline, so this matches its style.

Some edge cases are worth keeping in mind. The failure message in `Count` builds the argument from `what` plus an optional " — " suffix. Without the cast, the parenthesised concatenation still evaluates to one string, so precedence is unaffected. A null `what` becomes an empty string in the concatenation either way. The ternary on `string.IsNullOrWhiteSpace(err)` is untouched. The count messages pass an `int` that gets boxed exactly as before.

The same tidy-up pass touches neighbouring files. In the leftover scanner, `c2` becomes `folderConf` and `value` becomes `exe` in the App Paths check. The `TaskCache` comment needs correcting, since a caller may share the cache across scans rather than it being per-scan. In the backup session, `_n` becomes `_fileNumber`, and the `Save` comment should say to call it after the last export, not after every one. Those are renames and comment fixes only. I should check that nothing else referred to the old private names.

For testing, the useful pin is that the restore messages come out byte-for-byte identical. That covers the Thai text for a failed registry import, failed service, value and task failures, and both recycled and permanent file counts, with the count rendered as a plain number. A round trip would also help: save a manifest with a `BackupSession`, move the folder, and load it back. That confirms deserialization still works and `Dir` follows the folder's new location.